The import handler in the plan-line tool no longer builds, because the base-line and layer types it relies on have moved to a different interface. The other handlers in the tool (mouse handling, export, undo/redo, theming) are being brought over to that same interface. Import has to follow so the whole tool compiles and behaves consistently. Importing a binary base-line file or a DXF drawing must work as before. A file that cannot be parsed shows the format warning and leaves the layer alone. A successful import replaces the layer's lines and redraws the layer and the viewer.

The import method has two paths, chosen by openFileDialog.FilterIndex. Any index other than 1 reads a binary base-line file through a LoadBaseLine helper, using one overload for index 2 and the overload with false for any other index. Index 1 parses a DXF drawing. From its lines, LW polylines, polylines and a final point-list case, it builds one CommonBaseLine per entity, each with a single Line filled through AddXY. Both paths end by calling planLineLayer.SetBaseLineData followed by planLineLayer.Refresh. The helper and those layer and line members belong to the old interface. The code around this method now uses planLineLayer.PlanManager, BaseLine.ToFileStream, Invalidate and property-style access such as Lines and LinePoints, so these calls have to be rewritten against the same types.

On the load side the matching call is BaseLine.FromFile, with the same two overloads. The index-2 versus false split stays exactly as it is so the two file variants keep mapping to the same readers. I am assuming FromFile still returns null when parsing fails. The null check and the dxfdataFileFormatWarning message box depend on that, so I need to check what FromFile actually does with a bad file. If it throws instead, the warning path becomes dead and the exception escapes the handler.

To replace the layer contents I use planLineLayer.PlanManager.Clear followed by AddRange. I could look for a single setter on the manager, but Clear plus AddRange states the replace semantics directly. An empty DXF list must still wipe previously imported lines, and clearing first guarantees that. I still need to check whether these two calls feed the undo history that toolStripButtonUndo_Click replays through PlanManager.Undo. If they do, an import may become undoable, or even undoable in two steps, and that should be decided on purpose. After the data changes, planLineLayer.Invalidate takes the place of Refresh, matching the undo handler, and chartLayersViewer.Invalidate stays as it is.

On Line, AddXY becomes Add, and GetXY(0) becomes the indexer line[0] in the two spots that close a ring. Those spots are LW polylines with FlagClosed 1 or 129, and polylines with 1, 129 or 9. I keep those flag lists exactly as they are. I also leave the argument order unchanged: xytoBL gets the drawing's Y first and X second, and the LW polyline and final point-list cases still pass their coordinates straight through. I probably should confirm that Add on a closed ring appends a copy of the point and does not alias the first one. Edits could move the shared point twice if they alias.

Some edge cases must keep working. A polyline that yields no points is still dropped before the closing step, so line[0] is never read on an empty line. The layer stays untouched when the binary load returns null. Count and GetBound are still used on Line, so they must still exist under the new interface. The other new-interface members this method depends on are SetBound, AddBaseLine, BaseLine.FromFile and PlanManager, and they all need to line up too.

A test should load a known binary file through both FilterIndex 2 and 3 and check the line count and coordinates. It should import a DXF with a closed LW polyline and check that the last point equals the first. It should import a DXF that gives an empty list and confirm the layer ends up empty. It should feed a corrupt file and confirm the warning is shown and the layer's lines are unchanged.